The picker behaviour that mirrors an ObservableCollection of Settings into a Xamarin picker goes out of sync in two ways. When the collection raises a Reset (for example after Clear), the picker keeps its old entries, because only Add, Remove and Replace are acted on. And when some settings are filtered out of the picker as not valid to show, picker indices no longer line up with collection indices, so choosing an item, renaming a setting, or setting SelectedItem can hit the wrong entry. The picker and the bound selection should always agree, even after resets and with filtered items.

Right now the behaviour keeps a dictionary, _onCollectionChanged, that maps Add, Remove and Replace to handlers. A Reset only gets logged, so after the collection is cleared the picker still lists the stale names. Separately, the picker is evidently filled with only those settings that pass GetSettingIsValidToBeInCollectionPredecate. Yet HandleNameOfSettingChanged, the code that maps the picker's selected index back to SelectedItem, and OnSelectedItemChanged all use raw positions in Collection, via IndexOf and ElementAt. If any invalid setting sits before the target, every index is off by one or more, and an invalid setting can even be selected.

For Reset I'll add an entry to the dictionary that simply rebuilds the picker from the current Collection with InitPickerItemsWithCollection. Reset args carry no item lists, so a full rebuild is the only reliable option, and it reuses the same code path as the initial binding. I'll also update the doc comment so it says Move is the only action that is ignored. For the index mapping, I'll run the same predicate over Collection before calling IndexOf or ElementAt, so picker positions and filtered collection positions line up. Keeping one shared predicate is better than keeping a separate filtered list in sync, because that list would need its own maintenance on every change. A setting that fails the predicate then yields -1 from IndexOf. The rename handler already returns early when it gets -1. The selected-item handler will set SelectedIndex to -1, which clears the picker selection.

In the collection-swap handler, I want the old collection's listeners removed before the picker is reinitialised with the new one. That ordering probably keeps handlers from the old collection from firing into the freshly filled picker. Tests should cover these cases: a Clear on the bound collection empties the picker; with an invalid setting placed first, choosing picker index 0 yields the first valid setting; renaming updates the right picker slot; and setting SelectedItem selects the matching filtered index.